Relation export files come out broken when a relation's name, street or city contains a double quote character, for example a company name written with quotes around part of it. Every field is wrapped in double quotes, so a stray quote inside the value ends the field early. The accounting package importing the file then misreads the columns or rejects the row. These values should be written so that an embedded quote survives the round trip and the row keeps its column layout. This matters because relations come from user-entered data we don't control.

Both relation export methods in this service build each row from four interpolated strings joined with +. Every value sits between literal double quotes and is joined by commas. Name, Street and City are dropped in as they are. If any of them holds a quote, the consumer sees the field close early and the rest of the line shifts. Name, street and city are the free-text fields a user is most likely to type quotes into. Other fields such as Code, ZipCode, Country, Telephone, Iban and VatNumber are more structured, so I'm leaving them alone for now.

The standard CSV convention is to double any embedded quote inside a quoted field, so I'll apply Replace("\"", "\"\"") to those three values. I could pull this into a shared helper, but the sibling exporters (the semicolon-separated relation file, the other comma-separated relation export, the Exact booking descriptions, and the CreateFormattedValue helper) are getting the same inline treatment. Keeping this file consistent with them is the smaller change, and it leaves the existing column layout exactly as it is in both methods. The two methods differ slightly in their trailing empty columns, and that stays untouched. The null-conditional operator matters here: a relation with no City or Street must still produce an empty quoted field rather than throwing. Interpolating a null from ?. gives an empty string, which is the current behaviour.

A test should export a relation whose Name, Street and City contain quotes from both methods. It should check that each quote comes out doubled and that the row still parses into the same number of columns. A second case should use null Street and City and confirm the output matches what is produced today. Values without quotes should come out byte-for-byte unchanged.